A voter can end up with more than one stored vote in the same poll when a second vote arrives for it. Each poll should hold at most one vote per voter, so a repeated vote must not add another record or another change notification. Retracting should then leave no votes behind. The polls service tests should cover this against a real MongoDB, including the database-level enforcement. Today those tests never get that enforcement in place, so they cannot show the rule holds.

The rule belongs in the database rather than in a read-then-insert check inside AddVote. Two requests arriving together can both pass such a check. So the vote class map gets a unique index on PollId plus VotedUserId, and PollsService.AddVote relies on the duplicate key error. In this test class, the fixture builds the service collection from MongoDbModule, AddMongoDbContext and PollModule. It builds a provider and resolves IPollsService directly. Index creation probably runs as a hosted background service, and a bare ServiceProvider never starts hosted services. So as things stand the tests would run against a collection with no unique index, and a duplicate-vote test would pass or fail for the wrong reason.

In the fixture I keep the provider and take the single BackgroundService among the IHostedService registrations. I start it and block on its ExecuteTask before handing out the service. Waiting on ExecuteTask matters because StartAsync can return before the index work finishes. Single() ties the fixture to exactly one background service being registered. If another one is added later, this line fails loudly instead of silently skipping index setup, and I accept that.

The new test creates a poll and votes "yes" and then "no" as the same Voter. It expects the second AddVote not to throw. It then retracts the vote and asserts that GetVotes returns nothing. A leftover second vote would show up there. It also asserts that the room received exactly three events, which pins that the ignored duplicate does not publish an extra PollVotesChangedEvent.